The quest screen's prefab is declared among the event screens, and the quest rollup screen is declared inside the PvP flow, even though the PvE game over flow uses it as well. Quest prefabs should be grouped together so each declaration group matches its feature and is easier to find and maintain.

Right now DeclareEventScreens registers "Prefabs/UI/QuestScreen" with a QuestScreenView alongside the daily battle, event hub and ad overview screens. Its comment also notes that the quest screen holds no panel slots. Separately, DeclarePvp sets up "Prefabs/UI/QuestRollupScreen", even though the rollup is shared by PvE and PvP. I am giving the quests their own partial, DeclareQuests. It is declared and called from the main setup together with the other new groups. Both quest registrations move there. Keeping them in their current homes would leave the rollup tied to PvP for no reason.

In this file I drop the quest screen entry. I also trim the comment so it only describes the daily battle, event hub and ad overview views and the name entry prefab. The PvP header comment loses its mention of the rollup. The registration bodies must stay exactly the same, including the empty Panels list and the strange view wired to the rollup view. A test should check that both keys still resolve to the same components and that each key is registered once.